A flash sale whose slot starts at 18:00 or later cannot be represented. Its end time is built from today's date plus the slot hour and the sale length, so an end past midnight overflows the hour, or lands on the wrong day when the game reloads after midnight. Because of this, the tests cap start times at 17:xx and skip checks late in the evening. A sale should end the sale length after its own slot hour, rolling into the next day when needed, and the offer tests should run the same at any hour.

Today FlashSale.determineEndTime builds the end from DateTime.Now's year, month and day, with an hour of _startTime.Hour plus saleLength. For the game's own slots at 10:00 and 16:00 this gives 16:00 and 22:00, which are fine. For any start hour from 18 on, the hour argument reaches 24 or more, and the DateTime constructor rejects it. There is a second fault too: a sale that started yesterday and is reloaded today would get today's date, not the date it started. The comment on the method already says the hour must stay below 24, so the limit is known, only worked around.

The fix I want is to build the end from _startTime.Date plus the slot hour plus the length, as hours. Adding hours to a date carries over midnight on its own, and anchoring on the start's date rather than the current date makes a reloaded sale end at the same moment whenever it is checked. I could clamp the end to 23:59, or reject late slots. But that would shorten sales and keep the odd rule, and the tests are already bending around that rule.

The tests carry most of the follow-up. RunningSaleStart clamps the start to today and to before 18:00. Once the end can cross midnight, it can simply return one hour before now. The countdown test skips its range check from 23:00, because the old end could fall before now. With the new end an hour-old start always leaves between zero and six hours, so the check can run every time. The expiring-sale test returns early when the start hour is past 17. That guard can go, since a start six hours back now gets a correct end.

Two tests, and a new one, each move the daily windows to the current hour. One opens them now and the others keep them shut two hours ahead, using modulo 24, so I want a small helper that takes the offset. The window-opening test clamped the hour with Math.Min(now.Hour, 17) and then only checked the list, the saved FSStartTime and the popup when a window existed. With an offset of zero the windows always include now, so the test can assert outright that the sale started and check the list, the saved FSStartTime and the popup. One thing still needs a look: whether currentTimeHasSale and getCurrentSaleStartTime handle a window starting at 22:00 or 23:00 that runs past midnight. The unconditional assertion relies on them treating the start hour as open, which seems likely.

Edge cases: the +2 offset wraps at 22:00 and 23:00 to a window early on the same date, hours behind now. So "kept shut" depends on the manager only opening a window between its start and start plus the length. That is worth confirming. The new late-slot test's shut windows could also sit inside the carried-over sale's hours, but it only taps Play and asserts on currentSale.started, so that is not a problem. A start at exactly the slot hour with a length that is not a whole number would be truncated by the (int) cast, the same as before.

The new test should pin down the cross-midnight case directly. Save a sale that started at 23:00 yesterday, shut the windows, and tap Play. The sale must count as started exactly when the current hour is before 5, since it runs until 05:00 today. Before the fix this either throws or ends at the wrong time, and after it the result follows the clock at any hour the suite runs.